The TCP socket settings screen sets up its three port fields inconsistently. The plain port and the ASCII-mode port use the generic Number input type. The SSL port uses General, so it accepts any text at all. The other network screens, NTP and LDAP among them, are moving to a dedicated port-number input type. All TCP socket port entries should validate the same way as those screens, so that an administrator cannot type a non-port value into the SSL field and so that behaviour matches across the admin settings.

In the TCP socket block, InitControl is passed a PsaInputText.ControlType for each field. ctlTcpSocketPortNo and ctlTcpSocketAsciiMode get ControlType.Number, and ctlTcpSocketSslPortNo gets ControlType.General. That last value is probably a slip, because the field clearly holds a port. The NTP and LDAP port fields are moving to ControlType.PortNumber, so I'm switching all three TCP socket ports to PortNumber as well. I'm not giving the SSL field Number to match its neighbours. PortNumber is what the sibling screens now use, and it keeps the rule for what counts as a port in one place.

The ASCII mode control gets its column caption from CResource.GetResource. LDAP calls Library.CResource.GetResource for the same kind of caption, so I'm qualifying it the same way here. That way it resolves on its own terms and does not depend on whatever imports this file happens to have. The other arguments to these calls stay as they are: the definition items, ToolTip1, objParameterInfo, the on/off messages and the trailing boolean flags. The enable switch is untouched too.

It is worth checking that PortNumber exists in PsaInputText.ControlType and does what its name says. It should enforce a numeric range rather than just filtering characters, and it should cope with an empty value when SSL or ASCII mode is off. Tests should cover each of the three fields. Each should accept a valid port, reject letters and out-of-range numbers, and the SSL field in particular should now reject text it used to allow.